Each search screen, such as the brand search, has to subclass the shared search form and override a method just to say which registration screen it opens. That is boilerplate, and the choice cannot be configured any other way. The registration screen should be a simple per-instance setting, made when the search form is built.

Today frmPesquisarMarca overrides TelaCadastro() to return a new frmMarcaEqui. That override is the only reason the file imports System.Windows.Forms. The shared base probably calls it when the user chooses to register a new brand. I want the base to hold a factory, a Func<Form>, that the constructor assigns to produce a new frmMarcaEqui. I prefer that to storing a ready-made form instance, because a form that is shown and then closed is typically disposed, so the search screen still needs a fresh one on every use, as it gets now. Once the override is gone, the Forms import can go too.

The base class has to lose the overridable method, get the field, and invoke it where it used to call TelaCadastro(). I still need to check what it should do when no factory is set, probably disable or skip the register action. frmPesquisarModeloEqui and any other subclasses need the same constructor assignment. A test should pin down that registering from the brand search opens a frmMarcaEqui, and a new instance each time.